The Calendar cannot draw a month yet. It should show a month as a Monday-first grid that includes the spill-over days from the neighbouring months, mark today, and put each entry on every day it covers. It should open on the current month while it follows today, and also when the chosen month is missing or invalid. Some entries have a date but unknown precision, so they have no day to sit on. These should be listed once each alongside the memories still waiting for a day, with the date they carry as their "when", so nothing remembered is silently dropped.

Today `MemoryCalendar` can list the entries that overlap a window and can build the `UnplacedMemory` items for memories without a date. Nothing turns entries into a month the page can draw. `UnplacedMemory.When` is just a computed mirror of `SourceExpression`, so an item's "when" can only ever be the words the memory was said in. `MemoryId` is `Guid?`, although every memory that reaches this list has an id.

The need is a month grid model. I'll add a `CalendarDay` for each cell, holding the date, whether it is in the month, whether it is today, its entries and its day number. A `CalendarMonth` will hold the title, the days, the entries that touch the grid, and the unplaced entries. `GridRange` works out the Monday on or before the 1st with `((int)DayOfWeek + 6) % 7`, because Sunday is 0 there and the offset is 6. It works out the Sunday on or after the last day with `(7 - (int)DayOfWeek) % 7`, which is 0 when the last day is already a Sunday. `IsInMonth` can compare only the month number, since the grid never reaches beyond the months on either side.

Entries with `OccurrencePrecision.Unknown` carry a date but cannot stand on a day. I don't want to drop them or guess a day for them. Instead they go into `UnplacedEntries`, deduplicated by `MemoryId` so a memory appears once even if it produced several entries. `AsUnplaced` turns such an entry into an `UnplacedMemory` with `IsDated = true`. Its "when" then has to be the entry's `DateLabel`, not a source expression. That is why `When` becomes a stored `init` property rather than staying derived. The existing builder for memories without a date now sets `When` from `UnresolvedTemporalExpression` itself, so its output stays the same. Making `MemoryId` a plain `Guid` matches `CalendarEntry.MemoryId`, which I'm copying across. Any caller that treated it as nullable, or read `When` expecting it to be computed, still needs a look.

`MonthToShow` decides which month to draw. It uses today's month when the calendar follows today, when the year is below 1, or when the month is outside 1 to 12. Otherwise it uses the month that was chosen. That way a fresh selection, a year below 1 or a month outside 1 to 12 never throws when the first day of the month is built. Note that the title uses `"MMMM yyyy"`, which follows the current culture. Also, unplaced entries are not filtered by the grid range: whatever the caller passes in is what shows up. So the page probably has to fetch entries for the grid range.

Other pieces also need to change. The Calendar page or its view model has to call `MonthToShow`, fetch entries for `GridRange`, call `Build`, and merge `UnplacedEntries` via `AsUnplaced` into the unplaced list it already shows. Anything bound to `Label`/`When` keeps working, because those properties still exist.

Tests should pin down several things:
- `GridRange` for a month that starts on a Monday and ends on a Sunday, which gives no padding, and for one that needs padding on both sides.
- A multi-day entry appearing in every cell it spans, including cells outside the month.
- Unknown-precision entries kept out of the cells and listed once per memory.
- `MonthToShow` falling back to today for an invalid month or year.
- `AsUnplaced` carrying `DateLabel` into `When` with `IsDated` true.